Race times of one hour or more are formatted as "h:mm:ss.fff", and that string overflows the VARCHAR(10) race-time column, so long sessions fail to store properly. Times should stay in "m:ss.fff" form with the total minutes, e.g. "81:03.456", so they fit the column.

Right now MinSec rounds the seconds to whole milliseconds and splits them into hours, minutes modulo 60 and seconds. From one hour on it emits "h:mm:ss.fff". Going by the column comment, race time is stored in a VARCHAR(10), and an hour-plus value written this way runs past ten characters. The simplest fix that keeps the format readable is to drop the hour field and print total minutes, ms / 60000, ahead of the "00.000" seconds. Something like "81:03.456" is nine characters and fits. That stays true until the minute count reaches four digits, which no race comes near. Shortening the milliseconds instead would lose precision that other columns keep.

Sub-hour output stays the same, so only values that round to 3600 s and up change. A test should pin 59:59.999, exactly 60 minutes giving "60:00.000", and a mid-value like 4863.456 giving "81:03.456". It should also cover rounding at a minute boundary, such as 59.9996 s giving "1:00.000". The seconds still use the current culture's decimal separator, as before. Anything that parses these strings back probably needs a look for the old three-part form. Separately, the debugLog comment no longer claims Preferences lists the logs.